The DXF orientation-adjust screen is out of step with the renamed shared enums. It still sets the adjust orientation to DxfOrientation.Adjust and builds the adjust layer's name from FeatureSourceType.Dxf. It also keeps a using for Services.Pcl.Api.DataService that is no longer needed. The Android app needs to build against the current definitions again, with the adjusted configuration and the temporary adjust layer behaving as before.

When the user confirms the point pairs, this activity fills dxfAdjustOrientationParam.dxfConfiguration. It sets northAdjust and eastAdjust from the difference between the first pair's points and sets pointAdjust to the second point. It also marks the orientation with DxfOrientation.Adjust. Separately, it creates a temporary data set through PlateauService.dataService.CreateDataSet. That data set's name is the job name, ConfigTags.ConfigSeparator, FeatureSourceType.Dxf.ToString(), an underscore, the DXF name without its extension, "Adjust", and a random double. The shared definitions now use DxfOrientation.Adjusted and FeatureSourceType.DXF, so both references have to follow.

I'm renaming the references rather than adding aliases to the enums. Aliases would leave two names for one value, and the other new activities are already written against the current names. One side effect matters: FeatureSourceType.DXF.ToString() yields "DXF", not "Dxf", so the generated layer name changes case. The layer is created fresh with a random suffix, so this is probably harmless. Still, any code that parses these names with a case-sensitive "Dxf" match needs a look. Anything that checks orientation against the old member should be updated in the same pass. The Services.Pcl.Api.DataService using goes too, since nothing here relies on it anymore.

A test should check three things after an adjust. The saved configuration should carry the Adjusted orientation. The north/east offsets should equal pair one's Item1 minus Item2. The created data set name should start with the job name, the separator and "DXF_".